The Settings list has no way to sign out. Users can change their password or e-mail there, but to end a session they have to quit the app or use some other route. Add a "Log Out" entry to Settings that asks the user to confirm before signing them out.

The settings list is built from a fixed array of tag/label pairs, and each label goes through strings.T. In SettingsList_ItemClick, most tags set settingsPage and pick a page for SettingsHost.Content. "password" and "email" are different: they fire off a dialog over the current page and return early. A log-out entry belongs with those two, since it should prompt the user rather than swap the page. So I add a "logout" pair after "email" and give it its own early-return branch that discards the task from ConfirmLogoutAsync. That keeps settingsPage and the host content untouched if the user cancels.

One difference from the other dialog branches is that they only run when client is non-null. Logging out doesn't need a live client, so I don't guard it, but the confirm routine must cope with client being null.

The new "Log Out" label needs an entry in the translation table. A test should check two things. Clicking the entry shows a confirmation and leaves the current settings page in place. Only after the user confirms does the session end.